The UMAC code in the SBUMAC namespace gives wrong hash results. The p36 modulus doesn't match its documented value of 2^36 − 5, and the long-division remainder can come back equal to the divisor instead of below it. Tags need to be correct and interoperable.

The constant p36 is documented as 2^36 − 5, but its hex value has one F too many in the high bits. That makes it 2^40 − 5, so any reduction modulo p36 uses the wrong modulus. Its neighbour m36 is 0x0000000FFFFFFFFF, which is 2^36 − 1. The correct p36 should differ from m36 only in the low nibble, ending in B. I'm fixing the literal, not the comment, because the comment states the intended prime.

The bitwise remainder loop shifts one bit of A into Result per step. It subtracts B only when Result is strictly greater than B, so a Result exactly equal to B stays unreduced. That breaks the invariant that the remainder lies in [0, B). A strict test also lets values reaching B carry into later steps, which can throw off the final answer. Using at least B fixes this. I'm correcting the explanatory comment to match. A test should pin A equal to B, giving 0, and A as a multiple of B, also 0. It should also check a known p36 reduction and compare full tags against reference vectors.